This page no longer builds against the updated REST client. The device save call, both the first attempt and the retry after an unauthorized token, still passes an argument the client no longer accepts. Setting the client's logging level also fails because the client now expects its own logging type. Saving devices and logging should work as before.

The device save path calls the REST client with `waitReply: true` twice: once for the first attempt, and again when the result code is `TokenUnauthorized` and the call is retried. The client's method now takes an `isPut` flag in place of `waitReply`. Saving a device's enabled state and provider is an update to an existing record, so I pass `isPut: true` in both places. Both calls must agree, or the retry would send a different request from the first attempt.

Where the client is built, `Logging = _LoggingLevel` no longer compiles because the property is now typed `cClientREST.enLogging`. I could change the type of `_LoggingLevel` itself, but the page probably uses that field elsewhere, so an explicit cast at the assignment is the smaller change. The cast only preserves behaviour if both enums have the same numeric values, so I still need to check that they match member by member. A test should confirm that the device save and its token retry both go out as PUT requests, and that each page logging level maps to the matching client level.